When a panel's start and end background colours are set to the same value, the panel paints no background at all and shows whatever was drawn before. Such a panel should instead be filled with its solid background colour, the same way it fills when the colours differ.

The background painting only does work when this.BackColor differs from BackEndColor. In that case it calls aaThemeUtilities.FillRectangle with both colours and the LinearGradientMode over a rectangle of width by this.Height. When the colours are equal nothing is drawn, and the comment states that base background painting is not called either. So the area is left unpainted, which probably shows up as stale content or artifacts.

The simplest fix is an else branch that fills the same rectangle with a SolidBrush of BackColor. The brush sits in a using block so it is disposed. Dropping the inequality check and always calling the gradient helper would also work, but a gradient between identical colours is pointless, and I am not sure how the helper handles that case. I also reword the comment to match the new behaviour. A test should check that equal colours give a uniform BackColor fill across the rectangle from 0 to width, and that different colours still give the gradient.